The test fixture can only invoke private methods on the main form. That leaves the movie context menu, which users open by right-clicking a movie in the tree, hard to exercise in tests. Tests need to open that menu the way a user does and call private handlers on other objects.

CallPrivate resolves a method on the Form_Main type through reflection and invokes it on Main. That fixed type ties it to the main form. I want a general CallOn that takes any target, looks up the method on the target's own runtime type with the same NonPublic, Public and Instance flags, and invokes it. CallPrivate then becomes a thin wrapper that passes Main, so existing tests keep working. Like before, a misspelled name still makes GetMethod return Nothing and fail on Invoke, which is acceptable in a test.

For the menu tests, the handlers probably rely on whichever node was right-clicked, so just selecting the movie may not be enough. RightClickMovie finds the node by ID in TreeView_TV, searching all levels because movies sit under category nodes. It then calls TreeView_TV_NodeMouseClick with a right-button event for that node. The new test should check that after this, the category change, update and delete menu actions act on that movie.